The test scene helper can't cover the menu and navigation scripts well. Practice buttons P1 to P9 and the scene buttons are separate classes, so each needs its own generic call and data-driven tests are awkward. Escape-key back and quit behaviour has no simple way to be driven. Also, resetting Globals to its starting values between tests must reliably re-run its static initial values, or tests leak state.

Today Scene.Load clears every public static field of Globals, LinkGlobal and LoadAdverts. It then calls typeof(Globals).TypeInitializer.Invoke(null, null) to restore Globals' starting values. I don't trust that reflective invoke of a type initializer to actually re-execute the static constructor on this runtime, so tests could see zeroed values instead of the real defaults such as lives. I'll call the initializer's body directly through a function pointer from its MethodHandle, cast to delegate*<void>. Going through the runtime's type-init machinery again doesn't help, since it only runs once. This needs an unsafe block, so the test project probably has to allow unsafe code; that needs checking. A short comment will say why it's there.

For the name-driven tests I'll add a non-generic Add(type, name, x, y, tag). It finds the single generic method definition on Scene, closes it over the type looked up by name in the game assembly (the one holding Globals), and invokes it. The Single call assumes Add<T> stays the only generic method on Scene. An unknown type name yields null from GetType and fails loudly. Escape presses KeyCode.Escape through EngineHost and steps one frame so Update sees it. Tests should pin down that each P1–P9 button starts a practice run on its own level, that scene buttons leave game state alone, and the Escape routes depending on practicemode.